Saving a new definitions file from the target editor produces the wrong layout. The empty Parameters, IODatas and AlarmsData sections come out as siblings of Settings under Target, not inside Settings, so the file does not have the structure the parameter, alarm and IO editors expect. A new file should hold all three sections under /Target/Settings. Choosing a path through the save dialog should still save cleanly.

In Save, the skeleton for a new file is built with the fluent XML builder: Target, Within, Settings, then the three section nodes, then a single EndWithin. Settings never opens its own Within scope, so Parameters, IODatas and AlarmsData are added at the same level as Settings. The fix is to open a scope right after Settings and close it again after AlarmsData, before the existing EndWithin for Target. A test should build a new file through Save and check that exactly three nodes match /Target/Settings/Parameters, IODatas and AlarmsData.

The dialog path has a related ordering problem. When no file name is set, the chosen name goes through the DefinitionsFileName property, which passes it on to the child editors before the skeleton exists on disk. The setter probably makes them react to the new path, and that is worth checking. I want the skeleton written and ParManager, AlarmsManager and IOManager saved first. So I store the chosen name only in _definitionsFileName and record that a path was picked. After the saves I assign it through the property, so the children receive it once the file is complete. Cancelling the dialog still returns before anything is written. When the path is already set, the property is not assigned again.